The attack switch in Player qualifies every direction case with the global namespace prefix. It is noisy and harder to read than the surrounding code. This is part of a wider readability cleanup, so I want the cases written plainly, with attacks behaving exactly as they do now.

The switch operates on `attack_type`, which is probably a parameter whose type is the global enum also named `attack_type`. The `global::` prefix on each case label was most likely added to avoid confusion between the variable and the type. C# already handles this case: when a simple name refers to a variable whose type has that same name, member access such as `attack_type.up` can still resolve to the enum member. So the prefix adds noise without changing meaning. I still need to confirm the parameter's declared type is that enum. I also need to confirm no other type called `attack_type` sits nested in Player or in an enclosing namespace, because either would change what the bare name binds to.

I could rename the parameter instead. That would touch the method signature and possibly its callers for a purely cosmetic gain, so I keep the name and drop only the prefix.

Each case's behaviour stays the same:
- up picks `attack_VXF.Up_attack` with no trigger.
- right picks `attack_VXF.Right_attack` and fires "right_attack".
- left picks `attack_VXF.Left_attack` and fires "left_attack".
- down picks `attack_VXF.Down_attack` with no trigger.

A test should check that each direction still picks the matching VFX string and animator trigger. The main check is that the file still compiles without ambiguity errors.